The editor window does not reliably reflect the current editing state. After the user picks a line or page, moves between steps, or after data is loaded, the window can still show the old state. The affected parts are the highlighted line, the page or step edit frames, the sliders and their labels, the buttons, the action and bitmap combo boxes, the font button and the preview. One call should bring the whole window in line with the current page, line and step. Refreshing must not write a stale text box value into the wrong message.

PanelClass holds the editing state: editDan (the selected line, or -1 for none), editPage, editStep per line, linef per line (whether that line is edited by steps), and the page and line data. The window, though, needs one place that pushes all of that onto Form1. The helpers dispPageButton, dispStepButton, mesTextBoxSaveLoad and browserStartSync already exist. I want a public display routine that callers can run after any change of selection or data.

Order matters. Assigning a combo box fires its change handler, which stores into the current message. So the text box has to be saved and loaded onto the current message before any combo is touched. I call mesTextBoxSaveLoad first for that reason.

Next I mark the selected line by colouring lineFrame0 through lineFrame7 in panelFrame, light blue for the selected one and the control colour for the rest. Whether the line is in step mode decides which pair of frames is visible: PageTimeLineFrame and PageEditFrame, or LineTimeLineFrame and LineEditFrame. When editDan is -1 I treat it as page mode and hide mesTextBox.

The page slider runs from 1 to pageNum, so its value is editPage + 1. Its label reads "n/pageNum". In step mode the step slider and label follow the same pattern, using line(editDan).stepNum.

For the combos I add a small setCombo helper. It only selects the item if the list contains it and it is not already the current text. That avoids redundant change events and avoids failing on a file name that the combo lists, filled from the folders by CommonModule, do not hold.

The font button is shown only when the bitmap entry equals My.Resources.inputtext, the "input text" entry at the top of the bitmap combos. The page action combo is set in every mode. I finish with browserStartSync(-1) to redraw the preview.

A test should check several things. With editDan = -1 the text box is hidden and the page frames are shown. Switching to a step-mode line swaps the frames and sets the step slider to editStep + 1. A bitmap name that is missing from the combo leaves the selection unchanged. Refreshing does not alter the stored message text.